Several things go wrong around the tap circles. At high levels the starting number and the level progress slider overflow, so from roughly level 50 the circles and slider show nonsense instead of staying at two billion. A value of exactly one million or one billion shows in the lower unit rather than as "1m" or "1b". When a circle is exhausted, the wrong particle effect plays instead of the explosion. Hits that land close together make the bump animation fight itself. Each of these should behave correctly so late levels and rapid play look right.

Right now `SetInitialNumber` computes `Mathf.RoundToInt(10 * Mathf.Pow(coef, Level_Manager.LEVEL - 2))` with nothing capping it. The doc comment says the value is held at 2,000,000,000 from level 200, but that is far too late. 10 × 1.5^(L−2) passes int.MaxValue at level 50, so every level from there gets an out-of-range rounding. I'll clamp the float with `Mathf.Min` against 2,000,000,000 before rounding. That keeps the single expression and covers every level at once, so there's no extra level branch to keep in step with the curve. The comment should then say level 50.

The slider in `Level_Manager.InitializeSlider` has the same problem. It casts the rounded product to int, and that overflows even sooner because it multiplies by `TCM.initialAmountOfTapCircles`. I'll cap the per-circle value at the same two billion, as the circles are, and leave the product as a float so that many circles at two billion each still fit. The rule tests should assert the slider text at level 60 and level 200 instead of skipping it when the level is high, and level 60 should also check that the circle reads "2b".

The unit formatting compares `n / 1000000 > 1` and `n / 1000000000 > 1`, so a value of exactly one million or one billion misses its own unit. A plain two billion is fine because it is already above one. Switching both comparisons to `>=` fixes the exact boundaries. The k threshold sits above these lines and still needs a look for the same off-by-one.

The exhausted branch calls `GetComponentInChildren<ParticleSystem>()`. That search includes the circle's own GameObject, and the circle carries its own ParticleSystem, the one played on each tap. So it finds that system and never reaches the explosion. The explosion sits on the second child, after the TextMesh, so I'll take it by index 1 and note why in a comment. The job test should check that the last thing printed after the finishing tap is the Explosion particles playing.

Last, `Bump` is started by name on every tap and collision without stopping the previous run. One run can be growing while another is shrinking, and they leave the scale off. Calling `StopCoroutine("Bump")` before each `StartCoroutine("Bump")` keeps only one bump alive. The doc comment should say each hit stops the running bump and starts again from the rest scale.